When a request for terminations of service fails or is cancelled (for example the server is unreachable), the completion handlers crash instead of finishing. Failed or cancelled select, save and delete calls should leave the existing data alone and still notify listeners that the request completed, so the UI can react rather than the app falling over. Repudiation and address-book loading have the same failure.

Each completion handler here hands e.Result straight to a Converter method: ParseToTerminationOfService in dataconnection_SelectTerminationsCompleted, and ParseToOperationResult in the two save handlers and dataconnection_DeleteTerminationsCompleted. On UploadStringCompletedEventArgs, reading Result after an error or cancellation throws instead of returning text. So a network failure becomes an unhandled exception inside the handler, and RequestCompleted never fires. The fix is to parse only when e.Error is null and e.Cancelled is false. Otherwise the handler skips parsing and falls through to the existing notification, and subscribers still receive e and can inspect its Error. I'm keeping the check in each handler rather than adding a shared wrapper, because the repudiation and address-book handlers need the same one-line guard and it should read the same everywhere.

One edge case needs a look. In both save handlers, operationresult.RowsInserted and RowsUpdated are read right after the guarded parse. On failure that field keeps whatever it held before, or is null if nothing has been saved yet, so I still need to check how it is initialised. A test should simulate an errored and a cancelled completion for select, save and delete. It should check that terminations and operationresult keep their prior values and that RequestCompleted still fires. A successful response should still be parsed and stored.